The mapping profiles no longer build against the AutoMapper version we are moving to, because the member options they use for constant values and custom resolvers are gone from its API. Separately, a service-layer model named Profile now clashes with AutoMapper's own Profile base class wherever both namespaces are imported. I want the API-to-service and service-to-service profiles to compile against the newer AutoMapper and produce exactly the same mapped results as before. E-title loans and holds should still get empty record fields, IsEBook true and the vendor name taken from the mapping options.

ApiToServiceProfile derives from Profile and builds its maps in Init. It sets fixed values with UseValue: empty strings for MaterialTypeCode, ParentRecord, ParentRecordType, Record and RecordType, and true for IsEBook, CanCancel and Modifiable. It wires RequestabilityTypeValueResolver and ExternalLinksValueResolver through ResolveUsing<T>(). It fills VendorName with a four-argument ResolveUsing lambda that reads context.Items[VendorContextKey]. The newer AutoMapper has dropped UseValue and ResolveUsing. Their jobs now go through MapFrom overloads, so none of these lines compile after the upgrade.

The second break is a name clash. The file maps ProfileModelApiModel to a service-layer Profile, and it also inherits from AutoMapper's Profile. With both namespaces imported, the bare name Profile is ambiguous. The service class that imports both will need an alias pointing Profile at the domain model. I can't use one alias in this file, because both meanings appear in it. So I'll write the base class as AutoMapper.Profile and the map target as Domain.Model.Services.Profile. ServiceToServiceProfile gets the same base-class qualification.

For the API calls, I could restructure each constant-value map, for example with an AfterMap that sets all the e-book fields at once. But that changes how the maps read, and it moves the assignments out of the per-member configuration, where configuration validation sees them. The smaller step keeps every ForMember and swaps the option. A constant becomes MapFrom(source => string.Empty) or MapFrom(source => true). A resolver type becomes MapFrom<TResolver>(). The context lambda becomes the MapFrom overload that takes source, destination, member and context. The per-member meaning stays identical, and the CanBeReturned and HoldDate maps, which already use MapFrom, stay as they are.

Some edge cases need care. MapFrom with an expression does null-propagation on member chains, but a constant lambda has no chain, so it should behave as UseValue did. The two resolver classes probably implement IValueResolver with the source and destination types these maps use. MapFrom<T> requires that interface, so I need to check their signatures still match the newer version. The VendorName lambda still indexes Items directly. Callers that forget to set VendorContextKey will fail the same way they do today, since the doc comment on the key already says callers must set it. In ServiceToServiceProfile, the EphemeralHold map gets the same treatment for VendorItemId, VendorName and IsEphemeral. The KeywordSearchRecord map moves its resolver to MapFrom<RequestabilityTypeValueResolver>().

Other things need to change with this. The package reference has to move to the newer AutoMapper. Any other profile or mapper setup still calling UseValue or ResolveUsing needs the same rewrite. Code elsewhere that passes Items when mapping e-title lists should be checked to confirm it still compiles with the newer options signature.

Tests should pin these down:
- A configuration built from both profiles passes AssertConfigurationIsValid.
- Mapping an EtitleCheckoutDetailApiModel with the vendor key in Items gives a Checkout with the five record fields empty, IsEBook true, VendorName from Items, and CanBeReturned true only when the delete href is longer than four characters.
- Mapping an EtitleHoldDetailApiModel gives a Hold with IsEBook, CanCancel and Modifiable true, and DeleteHref and DeleteMethod copied from DeleteAction.
- An EphemeralHold maps with IsEphemeral true and empty vendor fields.
- A ProfileModelApiModel still maps onto the domain Profile.